The tests that right-click a display each repeat the same steps by hand: find the main window's mouse-down handler by reflection, invoke it with a right-button event, then close the context menu that opens. This should be one shared step, so the tests read simply and cannot drift apart.

Right now the exam test looks up examDsp_MouseDown on MainWindow through reflection with NonPublic and Instance flags. It invokes that handler with the display and a right-button MouseEventArgs at 5,5, then fetches examMenu through Ui.Get<ContextMenuStrip> and closes it. The homework tests' rightClick helper does the same thing with hwDsp_MouseDown and hwMenu. The only differences between the two are the handler name and the menu name. So I'm adding Ui.RightClick, which takes the window, the display as a Control, the handler name and the menu name. It uses Ui's existing Flags for the lookup.

Each call site then becomes one line. I'm keeping the homework test's private rightClick wrapper, since it now just forwards, so its callers stay as they are. The behaviour has to match what the tests did before: same button, same click count, same coordinates, and the menu closed before the next menu item click. The tests themselves are the check. After the right-click the exam test should still delete the selected exam, and the homework tests should keep passing unchanged.